Cancelling a sent invitation on the pending invites page is handled as if the server sends back the cancelled account-user record. The cancel endpoint actually answers with a plain boolean. Success should be read from that boolean, and the tests should fake the endpoint the same way.

Right now the cancel-invitation method in QueryManager posts to URL_CancelInvitation. It then deserializes the response as an AccountUserModel and reports success whenever that object is not null. A comment there states the API answers with the cancelled model, but the endpoint probably just returns true or false. So the existing check reflects the wrong contract. A false answer could be misread, or the deserialization could fail and fall into the catch. I'll deserialize the response straight to a bool and return it, and drop the misleading comment. Keeping the model parse with a fallback to bool would only hide which shape the server really sends.

The PendingInvitesListCancelAndAnswer test fakes /AccountUser/CancelSentInvitation with an object carrying ID and AccountID. That now needs to be the string "true", matching how AnswerInvitation is already faked. The test should pin down that a cancel still succeeds when the server returns a bare boolean. A "false" case is probably worth covering too.